When setting up the guest user fails, either because the security object reports errors or because an exception is shown to the user, the method returns early and the guest user keeps the CREATE TRIGGER privilege. Every exit path should leave the guest without that privilege.

Today the guest user is probably granted CREATE TRIGGER earlier in this method, and the only REVOKE sits near the end, built into sqlCreateUser and run through security.ExecuteAndLogg. The comment there says it outright: the revoke runs only on paths that reach that line. Two early returns skip it. One fires when security.Errors.Count is above zero, and the comment before it says the user already exists at that point. The other is in the catch block, after TaskDialog.Show reports the exception. Both return null and leave the privilege in place.

I considered wrapping the body in a try/finally. That would move the final revoke and change how it is ordered against the steps after it. Instead I issue the same REVOKE statement through ExecuteAndLogg just before each of the two returns, and I update the end comment to say the early returns now revoke themselves. If the revoke also fails, ExecuteAndLogg probably just logs it, so the method still returns null. Any new early return added later must do the same. A test should force each failure path and then check that the guest user no longer holds CREATE TRIGGER.